When a module command is sent and the device never answers within the wait period, the tool logs nothing at all. The user sees no error, no "no response" note, just silence, and can't tell whether the command worked or the module is disconnected. Every command exchange should report a no-response message in the current UI language when the reply doesn't arrive in time. Separately, manual sends of long hex frames can be passed to the writer with a wrong length, which should not happen.

Today each command handler sends its frame, calls Wait_timeout with the expected reply length, and only inside the true branch reads the reply and logs success or sArrayError. When Wait_timeout returns false, control falls straight through to Delay_mS and clearing SystemSendFlag, so a dead or unplugged module produces no log line. The same shape repeats across the other forms: tip1, string1, strs11, strError are probably the timeout texts there. In this file strArrayNoRespond is the no-response table, indexed by Modules.LanguageFlag like the others.

The simplest fix is an else branch on each Wait_timeout check that calls Tb_Ui with the no-response message. I prefer that over changing Wait_timeout itself to log, because Wait_timeout has no idea which message table or language context belongs to the caller, and the messages differ per form. I keep the Delay_mS and SystemSendFlag reset after the if/else so the flag still clears on both paths. The comment above the new_nwk wait, and the one in the GPIO/PWM sequence, currently say nothing is logged on timeout; they need updating. In the sequence, the progress bar must still advance after a timeout.

While here, the manual send paths call Write_data(buffer, (byte)buffer.Length), which truncates modulo 256, so a 300-byte buffer goes out as 44. I pass buffer.Length directly; Write_data's parameter probably needs to accept an int, which I still need to check. Tests should pin that a timeout logs the no-response text in both languages and that a long buffer writes its full length.